When an AI nation has a trade embargo on the player and relations then improve, the AI lifts the embargo but is charged the same relation penalty as if it had broken a friendly deal. That penalty can push the relation straight back into embargo territory, so the AI may impose a fresh embargo on a later round, and the player never sees the embargo stay lifted. Ending a hostile contract should not cost relation. Once mended relations lead the AI to lift an embargo, it should stay lifted and the relation should not drop below where it was.

When `NationDiplomacy` cancels a contract, it posts a canceled `DiplomaticMessage` to each member and calls `RelationController.Instance.AddRelation(this.GetNation(), member, -10)` every time, whatever the contract is. That fits breaking an alliance, which is a betrayal. It does not fit lifting a trade embargo, which is a goodwill step. The AI probably decides to lift an embargo because its relation has risen past some point. Taking 10 off at that moment likely drops it back below that point, and the next diplomacy pass brings the embargo back, so it flip-flops. I want the penalty only when the contract being broken is a positive one. Contracts already carry `RelationChange`, so I gate the -10 on `contract.RelationChange > 0`. I assume embargoes have a non-positive value, but I still need to confirm that. I prefer this to special-casing `ContractTradeEmbargo` in the AI, because it covers any hostile contract and leaves alliance cancellation exactly as it is now.

Edge cases: a contract with a `RelationChange` of zero now costs nothing to cancel. That seems right for neutral agreements, but I should look at which contracts fall there. The canceled message is still posted to every member either way.

For the test, the AI's `GlobalAim` components have to be removed, or their goals will drive diplomacy and hide the behaviour. The existing alliance test already does this inline, so I move it into a small shared helper that both tests use. The new test has the AI send an embargo to the player, sets the relation to -45, and plays a round. The embargo must be gone after that round and still gone after one more, which catches a re-imposed embargo. The relation must still be at least -45, which catches the penalty. No exceptions should be logged.